The sketch geometry output uses camelCase keys and naming that don't match the snake_case vocabulary of the rest of the tool responses (document_id, expected_revision, handle, start_angle, etc.). Clients parsing sketch results need special-case code, and names like sketchToWorldTransform, value, complete, primitive and entityId are vague or inconsistent with how entity geometry is described elsewhere. I want the sketch payload, including its frame, element entries, polyline segments, lines and arcs, to use the same snake_case naming and the same concepts (kind, geometry, unavailable_reason, geometry_details_complete) as the other geometry outputs. The structure and semantics stay unchanged.

SketchGeometryReader builds anonymous objects that get serialized straight into tool responses. The C# property names therefore become the JSON keys. Right now they are camelCase: originWorld, xAxisWorldDirection, sketchToWorldTransform, entityId, nativeGeometryType, statusReason, startAngle, angleUnit, segmentGeometryOrderSemantics and so on. Entity creation and inspection speak snake_case (start_angle, sweep_angle, document_id, handle), so a client reading a sketch has to switch vocabulary halfway through a response.

Some names also say too little or too much. The transform axes are not unit axes. The unit_conversion string already says the native coordinates map to WCS steps, not assumed unit axes. So x_step_wcs and y_step_wcs describe them more honestly than xAxisWorldDirection. The z axis is the normalized cross product, so plane_normal_wcs is the accurate name, and the wrapper becomes frame. The generic payload field value becomes geometry. statusReason becomes unavailable_reason, because it is only non-null when status is unsupported_geometry. complete becomes geometry_details_complete, because it reports whether every entity and segment got serialized, not whether the sketch is somehow whole. Line and Arc use kind instead of primitive, matching the sketch root's own kind = "sketch". Arc's reference becomes reference_direction.

I'm renaming the keys where they are built, not adding a naming policy to the serializer. The serializer options probably apply to other payloads too, and a global policy would not fix the semantic renames anyway. C# anonymous types accept snake_case member names, so the explicit index = segmentIndex and geometry = value forms do the job.

The polyline accounting needs care. The accounted segment object is added to both the inventory and the serialized list. The entity object is passed to account before being added to entities, so whatever budget measurement runs there now sees the new key names. Key lengths change slightly, so any byte-based budget shifts a little. That is worth checking against limits that tests sit close to. The null-handling stays the same. A null segmentValue still yields unsupported_geometry with native_segment_type_not_yet_serialized. A null entity value still yields native_geometry_type_not_yet_serialized, and complete is still set to false in both cases.

Anything that consumes these keys has to change with it: the server-side contracts or schemas that describe sketch output, documentation, and tests that assert on sketchId, entities or sketchToWorldTransform. Line and Arc are internal static and probably reused elsewhere, perhaps by entity inspection. Those callers will now see kind instead of primitive and the snake_case arc fields. That is intended, but each one still needs a look. operation_type and revision keep their values. coordinate_system stays WCS and units stays drawing_units.

A test should read a sketch with lines, arcs and a polyline and pin the exact keys. It should check that frame has origin_wcs, x_step_wcs, y_step_wcs and plane_normal_wcs. Each element should have element_id, geometry_type, status and geometry. Arcs should report start_angle, end_angle and angle_unit = "radians". Polyline segments should carry index and native_segment_type. A second case with an unsupported segment should show unavailable_reason filled in and geometry_details_complete false on both the polyline and the sketch, while the other segments are still returned.